The hand-added members at the end of the interop interfaces are indented differently from the imported members above them. Here they sit at six spaces; elsewhere they use eight spaces or tabs. They should line up with the rest of each interface body so the files read consistently and review diffs stay clean.

In this collection interface, the member block after GetEnumerator has a comment saying the wrappers call these members but the type library import left them out. That block holds Count and the object-keyed indexer returning ISPageServerConnection, and it is indented six spaces. The declarations above it use four. The other interop files have the same mismatch with different widths: one uses tabs, another puts eight spaces before the members and four before the closing brace. The appended blocks were probably never reformatted to match. I am changing only whitespace. I re-indent the comment and both members to four spaces and leave their signatures, attributes and order as they are.

I am not running a formatter over the whole file, because the generated attribute lines are long and a formatter might rewrap them. I am also not changing brace or namespace style. A test has little to check here beyond the assembly still building and the members keeping their exact names and types.